The address-book employee model resolves its parent records (employee, country, state, town, street, building and address type) by handing the data-access helpers a fragment such as "&EntryID=5". Other models use other fragment shapes, such as "Noncorporate.EntryID=", "tbAccCurrency.EntryID=" or "?ID=". The helpers are moving to one query form, so these fragments no longer select the intended row. Each navigation property should again load exactly the record its foreign key points to, using the same convention as the other models, so address lookups stop breaking.

Each navigation property in this model follows one pattern. It checks whether its foreign key is set, which means `>= 1` for `EmployeeFK`, `< 1` meaning "none" for `AddressBuildingFK`, and a null check for the nullable country, state, town, street and type keys. If the key is set, it returns the cached backing field or calls the matching `DTO.*_X` helper and takes element `[0]`. The argument today is `"&EntryID=" + key`, a fragment that reads like a query-string piece rather than a filter with any clear table context.

Across the models there is no single convention for what `*_X` receives. Some pass `"&EntryID="`, some a qualified column like `"AddressStreet.EntryID="`, some a table-prefixed column like `"tbAccCurrency.EntryID="`, and some `"?ID="`. The helpers are being changed to take one form, a complete statement. Probably they now run it as given, and a bare fragment would not select anything. I am aligning every caller to that single form rather than teaching the helpers to recognise each legacy shape. Parsing four fragment styles would keep the inconsistency alive in a harder-to-read place.

The form I am using is `"SELECT * FROM tb<Entity> WHERE EntryID = " + key`, matching what the sibling models are being given. For this file that gives `tbEmployee`, `tbAddressCountry`, `tbAddressState`, `tbAddressTown`, `tbAddressStreet`, `tbAddressBuilding` and `tbAddressTypes`. I still need to confirm that each of these names is the real table in the schema, especially the plural `tbAddressTypes`. Elsewhere the old prefixes such as `tbAcc` and `tbHR` differ from the new names, so the naming is not something I can take for granted.

The guard conditions, the null-coalescing cache and the `[0]` indexing all stay as they are. That means the existing behaviour carries over unchanged. A key that points at a missing row still throws on `[0]`. Once a parent is cached, changing the foreign key on the same object does not reload it. For the nullable keys, `ToString()` on a set nullable int yields just the number, so the statement ends in a plain integer. Because the guards run first, a null key never reaches the concatenation, and neither does a non-positive employee or building key. The `_SysDataSP` stored-procedure name is separate from these lookups and I leave it alone.

Other models need the same treatment. That covers the leave-request style model with `LeaveType_X` and the relief-staff employee, the enumeration-area model including its child collection filter, the asset-style model using `Currency_X`, `PostingChart_X` and others, and the invoice-line model using `"?ID="`. All of the `*_X` implementations need a look to confirm they execute the string as a full statement. Any caller still passing an old fragment will fail once they do, so I should search for remaining `"EntryID="` and `"?ID="` fragments across the project.

A test should pin down the exact string each property sends for a given key. For example, with `EmployeeFK` of 7 it should send "SELECT * FROM tbEmployee WHERE EntryID = 7", and likewise for each address level. It should also check that a null key, an `EmployeeFK` below 1 or an `AddressBuildingFK` below 1 returns null without calling the helper. A second access should reuse the cached instance rather than issue a new call. Against a seeded database, each property should return the record whose `EntryID` equals the key.